When a player uses an item, including an experience ticket, the server confirms success but the item count shown on the client does not go down. The local inventory should drop by one on each successful use so it matches the server and players don't see stale stacks.

In the message handler, the USE_ITEM and USE_ITEM_TICKET cases check isSuccess. On success they open ItemUseDialog(mItemId) and set bResult. The ticket case also stores m_Result in mUseTicketResultCode. Neither case touches the locally held item stack, so the client keeps showing the pre-use quantity until some later refresh, if one happens at all. The fix is to decrement mItemId by one in both success branches, via GameStateManager.DecItemStack, before the dialog opens. That way anything the dialog reads already sees the new count.

I'm decrementing locally rather than re-requesting the inventory because the server reply is already authoritative about success and a use consumes exactly one. Failure branches must leave the stack alone. I still need to check whether DecItemStack clears an entry that reaches zero. A test should use an item and an experience ticket from a known stack and assert each count drops by exactly one, and that a failed use leaves the count unchanged.